The model-map classes pass the parameter name to ArgumentException as an interpolated string, `$"instance"`, even though it has no placeholders. This is a needless, misleading construct that analyzers flag. The parameter name should be a plain string literal, with no change in behaviour.

In the care pathway definition map, both conversion paths catch any exception while casting the incoming object. One path expects DbCarePathwayDefinition and the other expects CarePathwayDefinition. Each catch rethrows an ArgumentException whose message interpolates the expected type and whose paramName is written as `$"instance"`. That second argument has no holes, so the `$` does nothing except suggest that something is being substituted. The compiled value is already "instance". Dropping the prefix therefore changes no message text or parameter name, and callers inspecting ParamName see the same value. The message argument stays interpolated because it needs `typeof(...)`.

I considered using `nameof`, but whether a parameter actually called `instance` exists in these methods still needs a look. A literal keeps today's value exactly, so I prefer it. The same pattern occurs in the act version and care plan maps, so I fix those alongside. Any test asserting ParamName equals "instance" should keep passing.